The Calculate handler in this form has comments that are tied to tracking numbers: "Enhancement 14033", "End of Enhancement 14033", "Enhancement 14029", "Enhancement 13645: ...", and "15655 ...". These numbers say nothing to a reader who lacks that context. Some are only start and end markers, and one is placed inside the block it is meant to close. The comments should describe what the code does, or be dropped where they only mark a region. Behaviour must not change.

The method saves `rgvSpecSet.CurrentRow.Index` into `idx_rgvSpecSet`, sets `avoidDefaultPreferenceSel`, and opens the CV selection dialog. It then reads the valve model id through `GetComponentIdOfCompType`. After a calculation it clears outputs, resets the component that attribute 61268 points at, and moves the grid back to the saved row. Most of these steps carry a comment that names a tracking number. The "End of Enhancement 14033" marker inside the row-restore block is misplaced: it follows `SetGridCurrentRowEnsureVisible()` and sits inside the `if`, so it does not mark where the logic ends. The "13645" comment also names `GetPropertyIdOfValveModel`, but the code calls `GetComponentIdOfCompType`. That wording is misleading as it stands.

I will delete the start and end markers around the row-index capture and the row restore. The code there is easy to read, and the nearby explanatory comments stay as they are. I will drop "Enhancement 14029" above `avoidDefaultPreferenceSel` for the same reason; the comment that follows it already explains the flag. The valve model comment becomes a short description that names no method. The 15655 comment keeps its wording without the number. I will not add any new explanation that I cannot back up from the code, such as why attribute 61268 in particular is used.

Only comments change. No condition, bound or call is touched, including the `idx_rgvSpecSet < rgvSpecSet.Rows.Count` guard and the `lValveModelID != -1` check. No test is needed beyond a clean build and a quick look that the Calculate flow behaves as before. Other files probably carry the same ticket-number comments. Those are worth a separate look, but they are outside this change.